Tidy up the main menu's setup code. Its label for the high-score entry is built by assigning one string and then overwriting it straight away. The entry that opens the leaderboard is also held in a variable named as if it were about players. The menu should look and behave exactly as now, with "Leaderboard" as the second item.

Today the menu constructor sets a local `title` to "Highscores" and then overwrites it with "Leaderboard" before building the entry. "Highscores" is never used. The entry is stored in `playerMenuEntry`, yet it is wired to `HighScoreMenuEntrySelected`. That makes the code read like it has a player-selection item. I'll pass "Leaderboard" straight to the `MenuEntry` constructor and rename the variable to `highScoreMenuEntry`, matching its handler. That means renaming it where the `Selected` handler is attached and where it is added to `MenuEntries`.

I'm not moving the label into a constant or resource. The other entries are also built from inline literals, so this one should match them. Nothing else changes. The order New Game, Leaderboard, Options, Credits, Quit stays the same, and so do the handler bindings, including Quit going to the cancel handler. A quick check should confirm that the second entry's text is "Leaderboard" and that selecting it still raises the high-score handler. This fits the same cleanup as the redundant casts and temporaries elsewhere.